Tests that need to tap the footer's home button cannot use the harness's normal `run.Tap("home.png")`. That call apparently fails because the image itself has no tap handler; the tap recognizer sits on the layout around it. So the tests carry their own workaround helper. The harness's `Tap` should handle this case, so any test can tap the footer home icon the same way it taps every other image.

Today `TapFooterHome` finds the `Image` whose `FileImageSource.File` is "home.png". It casts that image's `Parent` to `View` and fires `SendTapped` on every `TapGestureRecognizer` on that parent, then calls `run.Platform.Settle()`. The helper exists only because the home icon's gesture is attached to its container, not the image. Meanwhile other images such as "iconfooter_locator.png" go straight through `run.Tap`. That is an inconsistency in the test API, and it belongs in the harness.

The better fix is probably for `DrarovioRun.Tap` to walk up from the matched image to the nearest ancestor that has tap recognizers when the image has none, and fire those. That file still needs a look to confirm how `Tap` currently locates and fires gestures. With that in place, I can delete `TapFooterHome` and switch both call sites in the footer navigation test to `run.Tap("home.png")`. The test must still show that home returns to `LoginPage` when logged out and to `DashboardPage` after `LogIn`. Watch the edge case where neither the image nor any ancestor has a recognizer. `Tap` should fail clearly rather than silently doing nothing.